Generating a wiring board can occasionally hang the game. When the random walk cuts itself off from the exit cell, the search keeps backtracking through an enormous number of dead-end routes and never returns. Generation should give up quickly and try a different board. Separately, on the right-hand side the lead bar between the port socket and the board is only a short stub near the socket. It should connect the socket to the board, matching the left side.

Walk is a random DFS that marks cells in seen and backtracks. Its only bound is `depth > _n * _n`. Because seen stops a cell from being revisited, a single path can never get deeper than the cell count, so that check almost never triggers. Once the exit is boxed in, the DFS tries every simple path on the board before it fails, and that count grows exponentially. What needs bounding is the total work, not the path length. I'll add a static counter, _walked, that is reset when the root call comes in at depth 0 and incremented on every cell tried. At 8·n² it returns false and lets Generate draw another board. Raising or tweaking the depth cap wouldn't help, because it measures the wrong thing. The budget is generous enough that solvable boards should still be found, while a sealed walk ends in bounded time. A test should set _n to 7 and _endRow to 3, pre-mark the three neighbours of the exit cell in seen, and call Walk from (0,3). It should assert a false result inside a timeout. Since the test reaches private statics, _n and _endRow must keep those names.

For the right-hand lead, the current placement is portX − 6 with a width of 10. With portX 522 that covers 516 to 526, so it never reaches the board. I'll mirror the left case instead. The bar starts 2 px inside the board's right edge at GridX + Grid − 2 and ends at the socket's left side, portX − 4. With portX 522 that runs from 498 to 518.